On the IC40 device form, several buttons do nothing. Fault reset does not clear the fault. The null-position calibration cannot step the flap open or closed or take the current position as the null position. The manual high, middle and low positions cannot be copied into the parameter page. The layout also ignores the window size: the tab control does not fill the space above the bottom buttons, and the process and I/O groups can fall off their pages. The buttons should act on the device, and the pages should follow the window, so that commissioning can be done from this form.

Today the form greys buttons out in Disable_enable_buttons, using bOnline and the DataRW flags, one flag per kind of transfer. The K5 poll timer clears these flags once the device class no longer reports Writing, and the RWWarnReset branch works that way. btnReset, the calibration buttons and btnManPosSet have no handlers. Nothing resizes the tab control or places the groups, so the layout stays wherever the designer left it.

The device class now provides StartServiceCommand, which takes the K8 command constants for fault reset, calibration step and set null position, together with a StateServiceRW state. The form has to drive this the same way it drives the statistics and history resets. I will give it its own DataRW slot, RWService. Starting a command sets that flag and turns TimerK5 on. The poll then clears the flag, and sets StateServiceRW back to None, once the state is anything other than Writing. That covers both WritingReady and the case where a refused PIN already dropped the state to None. btnReset is enabled only while online and no service command is pending. I still need to check that RWService exists as an index in DataRW and is sized to fit.

I am reusing the flag and poll pattern on purpose. A separate timer or a blocking wait would behave differently from the resets that already work. The six calibration buttons share one handler, which reads the button name: "Slow", "Med" or otherwise fast picks flapSpeedLow, flapSpeedMed or flapSpeedFast, and a name ending in "Inc" sends Para1 1 (open) instead of 0. Para2 carries the step in 0.01 %, so the speed is multiplied by 100 and passed through CByte. I should confirm that the fast speed times 100 still fits in a byte. SendServiceCommand returns early while a command is pending, so a double click cannot queue a second one. btnManPosSet only copies txtBxManHighPos, txtBxManMidPos and txtBxManLowPos into txtBxHigh, txtBxMid and txtBxLow. Limit checking stays with the parameter write.

For the layout, the Resize handler returns early when the window is minimized. Otherwise it pins btnReset to the bottom left and btnCommissioning to the bottom right, 5 pixels above the bottom edge. It sizes TC to fill the height between PanelOnline and those buttons. On the process page, status sits on top, position and outputs sit side by side beneath it with outputs taking the remaining width, and inputs go below. The commissioning group spans from the status group's left edge to the outputs' right edge and overlaps the lower rows. TbPgIO's Resize splits the page into two columns and three rows, with PanelOffset margins. A Shown handler runs Disable_enable_buttons and one layout pass, so the first frame is correct before any user resize.

Some things remain to confirm: PanelOffset and the three flap speeds must exist, and the designer names must match, including the spelling of grpBxPositon. The test bench's CallHandler has to accept a sender, because the calibration handler reads the sender's name.

The tests should check the following. The reset takes the fault code shown to 0 and leaves StateServiceRW at None. A medium open step, then a slow close step, then set null position send exactly the three K8 requests with the expected parameters, 33 and 8 for the steps. The manual positions land in the parameter boxes. At a 1000 by 760 client size, the tab control ends above btnReset but below 600, and every process and I/O group lies fully inside its parent's client area.